The members list in this fragment is filled by two separate pieces of code: one when the view is created and one used elsewhere. The creation path appends to whatever `items` already holds and does not check for a missing activity. Recreating the view can probably show duplicate rows. I want one consistent way of filling the list.

When the view is created, `listView` is looked up and the code loops over `populationMembers` inline. It adds a `FriendsTableItem` for each member to the existing `items` list and then sets a new `FriendsFragmentAdapter`. That path never starts a fresh `items` list and never checks `Activity`. If the view is built again while `items` is still filled, rows probably repeat. `ShowMembers` already does the same work more carefully. It takes a local copy of `populationMembers` and returns early if `listView`, `Activity` or the members are null or empty. It also starts a new `items` list before adding to it. I still need to check that the rest of `ShowMembers` sets the adapter the same way.

Rather than patch the inline loop, I'll have the creation path call `ShowMembers` after finding `listView`. That leaves one code path to maintain. The two explanatory comments move into `ShowMembers` so the behaviour stays documented: an empty list leaves the view blank, and `AverageScoreDay` is a fraction shown as a rounded percent. A test should check three things. Recreating the view must not duplicate rows. An empty or null member list must leave no adapter set. A score of 0.756 must show as "76%".